The SysUtils unit's class has moved from Elrevia.Vcl.SysUtils.Unit to Elrevia.Vcl.Units.SysUtils, so units that still force its static initialization through the old name no longer build. The Tabs unit, and every other unit that depends on SysUtils, needs to point at the new location and keep its initialization order.

The static constructor of the Tabs unit calls RuntimeHelpers.RunClassConstructor on each unit it uses, in a fixed order, so that their state exists before this unit uses it. One of those calls still names Elrevia.Vcl.SysUtils.Unit. The SysUtils class now lives at Elrevia.Vcl.Units.SysUtils, in the same style as Elrevia.Delphi.Units.System, so the old type reference breaks. The right fix is to swap the typeof target and leave its place in the sequence alone, between Menus and Math. I could add a using alias or a type forwarder instead, but that would keep the stale name alive. Every other module should name the type the same direct way.

The same one-line edit is needed in the static constructors of TabNotBk, Variants, Outline, StdCtrls, Clipbrd, MPlayer, WinHelpViewer and the Design units. I still need to check the remaining references with a project-wide search for "SysUtils.Unit". A test should load the Tabs unit and confirm that SysUtils has initialized before the Tabs unit does its own setup.